With the Vittles key held, pressing use on a dish while something is in hand does nothing visible, so the player gets no hint of why the book did not open. Instead the press should tell them to put down what they are holding first, and still not pick up the dish.

Today AfterMainButtonDown, which is handed the GoPointer, returns early if the player is holding anything. It does this before it looks for a dish or calls VictuallingBook.OpenAt, so the press falls through silently and the player learns nothing. The existing comment states the empty-hand rule outright. I want the full-hand case handled in one place. My plan is to drop the held-item check here and let the press always reach OpenAt when a dish is pointed at. OpenAt then decides: with an empty hand it opens the page, and with a full hand it posts the "Put down what you are holding first" note. OpenAt probably needs a look to confirm it does that check. If it doesn't, it has to be added there. Handling it in OpenAt rather than in the patch keeps any other caller consistent.

The rest of the method stays as it is. That includes the __result, CheckVittles and key guards, and the part that suppresses the game's own press. So with a full hand the held item should stay in hand and the pot should not be picked up. The test should hold a potato, press with LeftAlt on a cooked pot, and check three things: the note starts with "Put down what you are holding first", the book stays closed, and the hand is still full. It should also check that turning CheckVittles off still lets the game pick the pot up.